The CDF field setup code, and its neighbours in the user panel, carries needless noise: redundant casts, a duplicated assignment, throwaway loop variables and an unused list. This clutter hides what the code actually does. It should read cleanly and keep exactly the same behaviour.

When each dynamically added CDF control is configured, `Length` and `Decimal_Point` are assigned from `objVContexts.getInteger("CDF_LENGTH")` and `getInteger("DECIMAL_POINT")`, each wrapped in an `(int)` cast. `getInteger` probably already returns `int`, so the cast changes nothing and only suggests a narrowing that does not happen. Before I drop it I have to confirm that return type. If it turned out to return `long` or a nullable type, removing the cast would either break the build or alter behaviour, and the cast would have to stay. The `Name`, `Height`, `STATUS_CODE` and `Compulsory` assignments stay as they are.

The same tidy-up applies in the neighbouring panel files. There I remove a duplicated `base.DbName` assignment, fold the `user` and `objAttributeMapping` pair into a single foreach variable, and delete an unused `rEntitys` list. None of this should change runtime results. The build plus a check that a CDF control still receives the expected length and decimal point is enough to pin it down.